The editor panel's frame-size suggestion code refers to the frame descriptor type by a partial name that starts with `Rendering`. Inside the editing namespace, that leading `Rendering` no longer reliably means the top-level rendering namespace. When another name `Rendering` is visible from there, the build breaks, or the name may resolve to the wrong thing. Every place that builds, scores or reads frame candidates, in the panel and in its helper methods, should always mean the top-level type. The auto-pick and dialog behaviour must stay exactly as it is today.

Today the panel gathers candidate sizes into a list of `Rendering.FrameInfo`. The image's current size goes in first through `AddOrUpdateEntry`, then scaled sizes from `AddScaledEntries`, then standard ratios from `AddStandardRatios`, which calls `AddEntriesForRatio` for 4:3, 3:2, 16:9 and others. If no dialog is requested, `PickBestFrame` chooses an entry. It returns null for an empty list and returns the sole item when there is only one. Otherwise it skips any entry whose `FrameCount` is not 1 and keeps the best-scoring rest. The width and height of the chosen entry then go to `ApplyDimensions`.

The problem is name lookup, not logic. In C#, a dotted name like `Rendering.FrameInfo` is resolved by looking up `Rendering` from the innermost scope outward. That means the class members of `EditorPanel` first, then the enclosing namespaces such as `App.Editing`, and only then the global namespace. If a type, namespace or member named `Rendering` becomes visible in any of those inner scopes, it hides the top-level namespace. The references then fail to compile or bind to something else. Probably something of that name exists or is being added near the editing code, and that is why this needs fixing now.

I'll prefix every reference with `global::`. That forces lookup to start at the root, whatever appears nearer. I considered a using alias for the type. But this file already writes almost everything fully qualified, for example `System.Collections.Generic.List`, `System.Runtime.CompilerServices.MethodImpl` and `System.Windows.Forms.UserControl`, so an alias would be the odd one out. Renaming whatever owns the other `Rendering` name would spread the change into code I don't want to touch for this. The `global::` prefix is explicit, local, and matches the file's style.

The change has to be complete. The panel code passes the list around as `object` to helpers in `App.Editing`: `GetItemCount`, `GetItemWidth` and `GetItemHeight`. Those helpers cast back to `List<Rendering.FrameInfo>` and `Rendering.FrameInfo`. If the panel is fixed and those casts are not, the two sides could name different types. The code would then compile but throw an invalid cast at runtime, which is worse than a build error. So those three casts get the same prefix. I also want to look over the other partially qualified names nearby, such as `ResolutionPicker.ResolutionDialog` and `Contracts.I…`, since they could be hidden in the same way.

Behaviour should not move at all. The comparisons stay as they are: `frames.Count==1`, `frame.FrameCount!=1L`, the `width<=0||height<=0` guard, and the `pixelCount<=0L` guard. So do the call order that gives the current size the first label, and the divisor loop over `ChangedEventKey`. Some odd names like `hfy` and `CastValue` are unclear to me, but they are out of scope here and stay untouched.

For tests, the first check is that the project builds even when a `Rendering` name is visible inside the editing namespace. Beyond that, I want the selection rules pinned down so a wrong type binding would show up. An empty candidate list makes the non-dialog path return false. A single multi-frame candidate is still returned by `PickBestFrame`. A longer list ignores entries whose frame count is not 1. The ratio helper should yield width 1600 for 1,920,000 pixels at 4:3, matching the comment. The count, width and height accessors should also read a real candidate list without a cast failure.